In the main menu, the online play buttons (one-vs-one, team-up, four players, private table, league) start a match without setting how many players that mode needs, so a room may be looked for with the wrong seat count. The offline match should keep using the count chosen on the main page. Separately, the friend-room panel has no way to actually start the game once the room is created.

Right now the menu builder loops over the six mode names and wires each button straight to money.__Button__Play(mode), so nothing records the player count for that mode beforehand. Whatever count was left over from an earlier choice is probably what matchmaking uses. I'll keep a parallel array of counts: 2 for one-vs-one, team-up and league, 4 for four players and private table, and 0 for the offline mode as a "don't touch" marker. That way the offline match keeps the main page's selection. For modes with a non-zero count, I attach a SetPlayers component to the button and register SetPlayers_Number(number) as a listener before the play listener, because listeners fire in the order they are added, so the count is in place before play starts. The loop index and the count are copied into locals so each closure gets its own value. The button is built with a null action, and I assume SceneKit.Button accepts that, which still needs checking.

For the friend table, creating and joining already exist, but there is no button that starts the game. I'll add a PlayFriendRoom button under friendTable.obj_friend that calls KeysHolder.instance.Play_2Friends(). A test should confirm that each online button sets its count before play runs, and that the offline button leaves the count alone.